The program's self-update cannot be tested end to end. The test video site has no update server, so there is nowhere to publish a newer parser library and version number. The update path needs to be exercised from the tests, including the retry after a page with no link and the version comparison.

Right now the VideoSite fixture creates a temporary Folder, starts the python video_site.py stub with a port, a videos folder and a rate, and then polls until it is up. There is nowhere for the stub to serve ParseVideoUrl.dll and a version file from. The new update tests need to drop a newer parser and a server version into a known place before the form runs. So I'll create an "updates" subfolder under Folder, expose its full path as a public readonly Updates field, and pass it to the stub as --updates. Keeping it under Folder means it is probably cleaned up along with the site's temp folder. The stub itself also has to accept the new argument and serve from that folder, which still needs a look.

These tests also reach into FormDownload. The version check today sets need whenever any part is lower, so 2.0 against 1.5 triggers a download; the first differing part should decide. Status 2 never increments attempt before testing it. A connection error also leaves the progress panel showing. The tests should pin down that only a newer server version is fetched, that a no-link page is retried and ends with the newer library and version file in place, and that a connection error shows "Connection error" and brings pnlMain back.